In the active state of this item sequence, the last item never gets its own spline. When its stay timer runs out, the sequence goes straight to state C, so that item's movement and its OnB parameters never happen. Every item, including the last, should get its stay time and then its spline, and the sequence should only move to C after the final item's spline has finished.

When the stay timer stops updating, the code fires the current item's OnBTimeEnd. It then checks m_CurIndex >= m_Items.Length - 1 and sends the sequence to StateC. That check means the last index goes to C instead of starting a spline. When a spline finishes, or when the inner branch skips one, the code fires OnB, increments m_CurIndex and calls ResetStayTime. The comment expects the check above to catch an index past the end. But the stay-timer block reads m_Items[m_CurIndex] before it checks the index, so relying on that ordering is fragile. I want the last item treated like every other item.

I will loosen the stay-timer bound to m_CurIndex >= m_Items.Length, so the last index starts its spline too. Then every place that increments the index has to decide at once. If the index has gone past the last item, the sequence goes to StateC. Otherwise it resets the stay time. That way ResetStayTime, which probably reads the item at m_CurIndex, never sees an out-of-range index, and nothing waits a frame for the other check. I'll update the two comments to match. I still need to check whether the spline block can run in the same frame after To(StateC). A test should confirm that a one-item sequence and a multi-item sequence both run every item's stay time, spline and OnB before entering C exactly once, with no index error.